When the gold shop window is opened from the tutorial or a quest and then closed while the tabbed window reports a different active tab, the game timer stays paused, the tutorial flag stays set, and the close handler stays attached. Closing the window should always resume the game and clean up. Separately, scrolling the shop list to an item should never produce an invalid or out-of-range scroll position.

OnGoldWindowClosed does its cleanup only when TabbedWindow.Instance.activeTabName equals "Gold Shop". The cleanup resumes Game.MainTimer in the game scene, clears isTutorial, and unsubscribes from WindowClosed. If the player switched tabs before closing, or the active tab name is not that string when the event fires, none of this happens. The timer stays paused and the handler stays subscribed. Because the handler is only hooked up for this gold-shop flow, I'll drop the tab check and always run the cleanup. The scene-name guard around PauseTimer stays as it is.

In the scroll-to-item code, SetDragAmount receives moveTo / (wholeHeight - visibleHeight). When the content is no taller than the panel, this divides by zero or by a negative number. The result can also fall below 0 or above 1 after the centering offset. I'll pass 0 when wholeHeight is not greater than visibleHeight, and otherwise clamp the ratio with Mathf.Clamp01. Tests should pin down three things: closing the window with a different tab active still resumes the timer; the handler is detached after the first close; and the drag amount for short lists is exactly 0 and always stays within [0,1].